When a restore is running, the progress window moves its bar and shows the file name, but the details line does not give the user the percentage and size figures for the progress update. Restore progress should fill that line, as a backup would.

In the tray's ProgressRecieved handling of a restore update, the existing test only checks three things: the bar value in pbProgress, the file name in lblFile, and the balloon text containing "42%". Nothing checks lblDetails, so the restore path can leave it empty or wrong without any test failing. The update is an item element carrying totpers, size and related attributes. I want the details line built from those same values. I would probably reuse whatever formatting backup progress already uses rather than writing a separate restore format, though I still need to look at that code path.

The test message also needs a cumsize attribute. The details formatting probably reads it, and without it the code would fall back or throw. The test should pin down that lblDetails starts with "42%  10 ": the percent, two spaces, then the raw size value. It should stop at the prefix, because the unit or cumulative text after it is formatting that I don't want to tie down here.